When the campfire app starts, it sometimes says "Receiver not found" even though the receiver was found and attached during the lookup. This happens if the receiver disappeared again right away. Startup should report "Receiver not found" only when neither receiver product ID was found.

Right now, startup sets the vendor ID and loops over the SN and SS receiver product IDs. For each one it calls CheckDevicePresent, then reads usb.SpecifiedDevice to decide whether to stop the loop and whether to show "Receiver not found". The trouble is that SpecifiedDevice reflects the state after the call, not whether the lookup succeeded. The handlers are already wired up, so if the receiver's reports run out during that call, the removal path can probably clear SpecifiedDevice again. The code then treats a real find as a miss, tries the next PID, and shows the wrong status.

I'd rather record the arrival itself. A local flag set by an extra OnSpecifiedDeviceArrived delegate does this without touching usb_OnSpecifiedDeviceArrived. Both the loop break and the status check read that flag instead of SpecifiedDevice. I still need to confirm that CheckDevicePresent raises the arrival event synchronously; the flag depends on it. A test should pin down that an arrival followed by an immediate removal still stops the loop and leaves the status text alone. It should also check that no arrival at all still shows "Receiver not found".